This SSD writer still picks out the Dalrinor key/LED unit variants by an older set of constants (the N4595–N4598 names under Modules). The rest of the data model and the other writers now identify these units by the loop unit type values for the 1207, 1208, 1209 and 1210 variants. Until this writer matches on those same identifiers, a configured Dalrinor key/LED unit may not be recognised here and its slot may get no Type or payload. Please bring this writer in line so all four variants produce the same table entries as before.

Right now the switch on LU.Type compares against Modules.DalrinorKeyLEDUnitN4595, N4596, N4597 and N4598. Each case sets a fixed Type code, 0x10 through 0x13, and fills the union. The eight-input and four-input variants write input indices and latch flags. The two output-only variants write EightIndex entries into their own slot. The related writers now match on LoopUnit.DalrinorKeyLEDUnit1207 through 1210 instead of the old Constants names. So the old identifiers in this file probably no longer line up with what LU.Type actually holds. The labels need to move to the same identifiers.

I will spell the labels out as Data.Units.LoopUnit.DalrinorKeyLEDUnit1207 and so on. Qualifying through Data.Units is probably needed to avoid a clash with the SSD-side LoopUnit struct type used for the slot array. That is worth confirming when it compiles. The other writers also swap their Type values over to eLoopUnitSSDType. Here I keep the 0x10–0x13 literals. The bytes written are what matters to the reader of the table, and I would rather not tie this file to that enum without first checking that its members carry the same values.

The mapping has to stay in order: N4595 becomes 1207, N4596 becomes 1208, N4597 becomes 1209 and N4598 becomes 1210. A swap would silently write the wrong Type code and the wrong layout. The bodies stay as they are. The four-input variant still puts its outputs into the following slot. The eight-output variant uses only its own slot. The six-output variant leaves Index7 and Index8 holding whatever the slot already had. Any remaining uses of the Modules.DalrinorKeyLEDUnitN459x names elsewhere in the project still need a look.

A test should build one unit of each of the four variants and check that the right slot gets Type 0x10, 0x11, 0x12 or 0x13. It should check that the input and output SSD indices land in the expected fields. It should also pre-fill Index7 and Index8 for the six-output variant and confirm they are left unchanged.